The thermal bridge object still uses the old zenlelix prefix for its class, its base class, the component and check types it refers to, the type-number override and the list-selector call. Other parts of the project are moving to the csi prefix, so this class no longer matches its neighbours and will not build against the renamed base types. The wanted outcome is that the thermal bridge class follows the csi naming throughout and behaves exactly as it does today.

Right now the thermal bridge class derives from zenlelixObject. Its three constructors take a zenlelixComponent, it overrides zenlelixType and getCheck, which returns a zenlelixCheck, and when the Tipologia variable is edited it casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixTipologia. The same rename is going through other classes: the dispersing element, the aqueduct network project and the structural bar now use csiObject, csiComponent, csiCheck, csiType and csiParent. If this file keeps the old names it will probably stop compiling, and it would disagree with the comment that ties its selector to the dispersing element's.

I am changing identifiers only. I will not add aliases or a compatibility shim. Every reference here has to move together, including the name of the overridden type method, because an override of zenlelixType would no longer match anything in the renamed base class. The type number, the "PonteTermico" name string, the _ListofTipo table, the getPsi logic and the Tipologia selector arguments (the "Seleziona da lista" title, type 208, empty default, true) all stay exactly as they are. The comment that points to the dispersing element gets the new class name so it still points at something real. The Italian comments stay as they are.

Other places that build this object or cast to it by its old name will need updating, and I still need to look for them. Serialized data is probably keyed by the returned name string and the type number, not by the class name, and both are unchanged, but this is worth confirming. A test should build the class through each constructor against a csiComponent and check that csiType returns the same number as before. It should also check that getCheck still reports true and that a cancelled Tipologia selection still clears the value.